The scene report lists the live cameras and vehicles but says nothing about frame rate. Now that the rigid-body scene's camera carries a frame rate overlay, the report should also state its current render rate (average, min and max) and its physics rate, so performance can be checked from the report.

The report builder collects lines into `s`. It names `Camera.main` with its position, then walks `Live<T>()` for each component type it knows, such as `AtCoTransformVehicleInputControllerSceneInstaller`, and writes its yaw. `AtCoDebugFramerate` is not among those types. Since the RigidBody scene setup now adds that component to the main camera, the report skips the overlay entirely.

I follow the existing pattern: a `foreach` over `Live<AtCoDebugFramerate>()`, placed right after the camera line, which writes `avgFps`, `avgFpsMin`, `avgFpsMax`, `physicsFps` and `physicsRate` through their `.Value`. Looping rather than taking one instance means scenes without the overlay add no line, and several overlays each get one. I print the values as they are, with no rounding, because their types still need a look. A test should check that the RigidBody scene's report contains one "fps … physics … at rate" line after the camera line, and that a scene without the component contains none.